The cloud code in the main menu uses a local called `num` in two unrelated places. In the setup it holds the total travel time, from which the two scale animation windows are derived. In the per-frame update it holds the distance moved this frame. Because of the shared meaningless name, anyone reading or tuning the cloud timing has to work out what each value is. The locals should say what they hold, and the cloud's movement and scaling should behave exactly as they do now.

In the setup block, `num` is the straight-line distance between `startPosition` and `endPosition` divided by `speed`, which makes it a travel time. It sets the end of `scaleAnimations[0]` at 45% of that time, and the start of `scaleAnimations[1]` at the same 45% mark, running to the full time. In the update, `num` is `Speed * Time.deltaTime`, which is a distance per frame. It is applied along `cos`/`sin` to move the cloud, and it is also the threshold below which the cloud counts as arrived and is deactivated. The comments next to both blocks already describe these meanings, but the variable name hides them.

I'll rename the first local to `travelTime` and the second to `step`, matching the wording of the comments that are already there. The scopes are separate, so the two renames can't collide. The 0.45 split could become a named constant, but that goes past a naming cleanup, so I'll leave it. I won't touch the arrival check either, whose behaviour stays exactly as it is. Each variable is local, so nothing outside its method refers to it. I still need to check the rest of the file for any other `num` left behind.

Behaviour must not change. A check should confirm that the scale animation times are unchanged for a given start, end and speed, and that a cloud still deactivates once it is within one frame's step of `endPosition`.